A packer (embaladeira) can be listed and read, but it cannot be edited from the data a client sends back. Edits must carry over the name, packing house and employee link. They must also be checked against the version the client read, so a stale edit does not silently overwrite a newer one.

Today the packer business object only holds Nome, IdPackingHouse and IdFuncionario plus the base fields. Nothing copies a client's EmbaladeiraDTO onto it. The repository's new SalvaEmbaladeira copies the BO's TimeStamp into the entity through Copia, so concurrency is probably checked against whatever TimeStamp the BO carries. If the BO is loaded fresh with ConsultaEmbaladeira and only its value fields are set, its TimeStamp is the current one, and a stale client edit would pass. So the copy has to take the DTO's TimeStamp too. It must leave Id alone, because the caller picks which record to update (0 means insert) and the DTO should not be able to redirect it.

NomeDaPackingHouse is display-only and is not copied. IdFuncionario stays nullable, since a null means an outsourced packer. A test should show that saving with an old TimeStamp is refused. It should also show that the Id is unchanged after Atualiza.